The diagnostic screens call Bundle.Generate with bare numbers for the operation attribute, such as 4, 6 and 7 here, 1 and 2 in other screens, and they compare incoming attributes against bare numbers too. Nobody can tell what these numbers stand for, and the same value means different things on different screens. That makes it easy to send or handle the wrong request by mistake. Every bundle attribute should be readable by name at each place it is used.

In this file, three request paths build receive bundles with plain integers. The LRT version and protocol request uses 4. The wireless siren test uses 6, and it only runs when WirelessSirensAllocation has a value. The COB voltage request uses 7. The response handler presumably branches on the same numbers, so a typo on either side fails silently. I want each literal replaced by a named constant that describes the bundle: BundleAttributeBusDeviceTest, BundleWirelessSirenTest and BundleAttributeCobCwTest. Named constants are enough. They keep the integer values the handlers already compare against, and they avoid a wider enum refactor across screens. I probably declare these constants on the screen class itself, not in one shared place, because numbers like 1, 2 and 6 already mean different things on different screens.

The numeric values have to stay the same: 4, 6 and 7 here, so the response side still matches. I also need to check where this screen compares operationAttribute in its bundle-received handler and use the same names there, as the other screens do. The other screens get the same treatment. Their cast (tagProtocol)1 becomes tagProtocol.Agility, which needs to be checked against the enum's definition. A test should confirm that each request still goes out with the same attribute value and that its response still reaches the same branch.